The letter head's terms do not come back when it is read from the database. The phone numbers and other fields load, but Term1 through Term5 stay blank. Reopening the letter head then shows empty terms, and printed output probably loses them too. The saved terms should load along with the rest.

The routine that fills the letter head object from each data row copies Z_Phone1 through Z_Phone5 and the neighbouring fields. It never touches Z_Term1 through Z_Term5, so the object's Term1__Z_Term1 … Term5__Z_Term5 properties keep their defaults even when the row holds text. The fix is to read those five columns with the same dr["…"].ToString() pattern the phone fields use. ToString on a DBNull gives an empty string, so null terms become "" and do not throw. This assumes the columns exist in the query's result; if the select lists columns explicitly, it still needs a look. The comment below warns that a Convert.ToChar failure makes the whole call return null, so the new lines must not add another way to throw.

A test should save a letter head with five distinct terms, read it back, and assert each one, including a row with a NULL term.